When the player bowls, the game skips straight from the tutorial page, and from the end of each ball, into placing the ball cursor. It gives no moment to look at the pitch. The player wants the pitch shown first, with the delivery starting only when they tap the pitch.

Today, dismissing the last tutorial page in a bowling quick match puts Match.currentState directly into INGAME_STATES.SET_BALL_CURSOR. The HUD labels (OVERS 0.0, Target) are already there at that point. I want the match to rest in INGAME_STATES.SHOW_PITCH with the same HUD, and move to SET_BALL_CURSOR only after a tap on the pitch. The likely alternative is a timed auto-advance, but I reject it because it still rushes the player, and a tap keeps control with them.

Bowling tests have to make that extra tap too. In the result tests that means tapping after each ball's Next, and before the Next that follows the batting-over loop in the tied match. I use a point near the top of the pitch (500, 100) that is probably clear of HUD buttons, though that still needs a look. The tutorial test should pin down both the state right after the tutorial (SHOW_PITCH, with the HUD labels) and the state after the tap (SET_BALL_CURSOR).